When the plate list must be reloaded from disk and either the current or the latest version has no file info, the update path throws a null reference exception. The reload should proceed instead, treating a missing file info as having no hash, so plate list updates do not fail.

Inside the mustReloadPlateListFromDisk branch, the verbose trace and the local-update check both read FileInfo.Hash on currentVersion and on latestVersion. If either FileInfo is null, which probably happens when no file has been written yet for that version, the trace call throws before anything else runs. The reload is aborted by a log statement, which is the worst place for it to fail. I am switching those accesses to null-conditional reads. The trace then just prints an empty hash. In the comparison, string.Equals on two nulls returns true, and on null versus a real hash it returns false. So a local update with one version missing file info is treated as changed and marked PlateListUpdateType.Full, which is the sensible fallback.

I am not adding an early return or a null guard around the whole block. The reload still has to happen; only the reads of the hash are unsafe. The rest of the branch after the PlateListUpdateType assignment still needs a look for other FileInfo dereferences. Tests should cover these cases:
- current FileInfo null with a latest hash present, on a local update, which should give Full with no exception;
- both null, which should give no forced Full here;
- both present and equal, which keeps the existing behaviour.